The default branch at the end of the table-kind switch in the pattern project status view model only says that "other kinds" have no table view model handled there. Anyone who expects a table kind such as Ast, CarrierDefinition, SpeedEnvelope, Undefined or Num to be handled cannot tell whether it was left out on purpose or missed. I want the fall-through documented explicitly: each such name should be recorded beside the default branch, with a note that this enumeration has no such kind. Runtime behaviour must stay exactly the same.

Today the switch routes each table kind it knows to an update of the matching table view model on ParentViewModel, for example TableNeedleBedDistanceViewModel through UpdateReferencedTable. Everything else reaches the default branch and breaks. The comment there says those change events leave ReferencedObjects and all flags unchanged. That is correct, but it does not name the kinds involved. A reader who knows table names like CarrierDefinition, FeederProperties, SintralPrintV2, SlopeSetting or StitchPatternMovementSetting might think a case is missing and add one, or might spend time working out why nothing responds.

I considered adding real case labels that fall into the default. That would not work here. As far as I can tell, TableKind in this project does not define these members, so real labels would probably not compile. Even if they did, they would add no behaviour. A commented list beside the default branch records each name, says plainly that the kind does not exist in this enumeration, and leaves the compiled switch untouched. Each entry gets the same short form, so the list is easy to scan and to search by name. I will also reword the lead comment from "Other kinds" to "These kinds", so it refers to the list that follows it. The rest of the sentence stays as it is: any value not named above still has no table view model handled here.

The list has to be exact. Every name I record should really be missing from TableKind. If one of them turns out to exist, that kind needs a real decision rather than a comment, and I will check the enumeration before finishing. The same kind of note is going into the raster image control data kind conversion in the base factory extensions. There, the None and selection kinds that a special case would refer to are likewise not defined. Keeping the two notes in matching wording seems worthwhile.

Because only comments change, behaviour does not change. A test should confirm that. A change event carrying a TableKind value that no case handles, including a value cast from an undefined integer, should leave ReferencedObjects and every flag exactly as they were. Events for handled kinds such as the needle bed distance table should still update their view model as before.